Leaving the port box empty in the Connect dialog and pressing Connect crashes the tool. It should instead report a failed connection in the status line, the same way it does for a port where nothing listens. Separately, the in-car window's shift lamp and pit-speed indicator take their colours from OutGauge flags inside the packet-receiving code, not where the info windows are filled. They should be updated along with the rest of the in-car window. Both behaviours need test coverage, including the pit-speed colour for a packet with pit-limiter flags.

Today `cmdConnect_Click` passes `CInt(txtPort.Text)` to `frmTool.Connect`. An empty string makes `CInt` throw before `Connect` is reached, so the user gets an exception rather than a status message. Switching to `Val(txtPort.Text)` turns an empty or non-numeric box into 0, and `Connect` then fails the normal way. The status should read "Status:  Failed to connect to: 127.0.0.1 : 0.". Text with a leading number, such as "12abc", becomes 12 under `Val`. That is lenient, but it still produces a reported failure or a real connection, never a crash. `Val` returns a Double, so I should confirm that `Connect`'s port parameter accepts the implicit narrowing under the project's option settings.

To pin this down, the `GameConnection` fixture gets one more Connect attempt at the very start, with an empty port, before the closed-port and live-listener attempts. `ConnectThrough` takes a String instead of an Integer so it can type an empty value into `txtPort`. The other callers then pass their port as text. The handshake test asserts that `EmptyPortStatus` starts with the ": 0." failure text.

The colour logic for `schalten` and `PitSpeed` currently lives in the receive module, right after it decodes speed, RPM and fuel from `og`. That code probably runs on the listener thread, so it touches form controls off the UI thread. It also separates these two controls from the others, since `lblGear`, `lblDM1` and `lblDM2` are all set in `frmTool`'s update code. I will move both `Select Case og.Flags` blocks into `frmTool`, next to those label assignments. The receive side then only decodes into fields, and the timer paints everything. The flag values stay as they are: &H1 and &H11 make the shift lamp red, &H8 and &H9 make the pit indicator green, and anything else gives white.

`TimerFillsTheInfoWindows` in the window tests should check that the move works. It will send an OutGauge packet with flags &H9, wait until `og.Flags` reflects it, and then assert that `PitSpeed` is green after the timer runs. For that, the window tests need the UDP listener on port 30000, which only `GameConnection` starts. So `SendUdp` and `OutGauge` move out of `GameTests` into the shared `Packets` module. `OutGauge` gains an optional flags argument that defaults to 0, so existing callers keep sending 0.

A class fixture on `GameTests` no longer fits, because `WindowTests` depends on the same started listener. Giving `WindowTests` its own `IClassFixture(Of GameConnection)` would construct the fixture twice, re-run the Connect dialog sequence and restart the listener threads. I will define a "Game" collection with an `ICollectionFixture(Of GameConnection)` and put both classes in it. Then one connection is built before either class runs and is shared by both. Parallelization is already disabled at assembly level, so the collection adds sharing, not ordering. I will leave a short comment on `WindowTests` saying why it joins the collection.

Edge cases worth keeping in mind: the wait on `og.Flags = &H9` is bounded by `WaitFor`'s five seconds, so a lost datagram fails the test rather than hanging it. The packet is otherwise identical to the one the game tests send, so "Lap 2/5" in `lblDM1` still holds. I should also look at whether any other code relied on the colours being set as packets arrive rather than on the timer tick.